The Crouse level-solution mixer has a few names that mislead readers. The loop counter `safe` actually caps how many random outside anchors are tried, and it is also used as the exit signal after a success. The helper `DistanceCoeffToSource` returns the squared Euclidean distance between any two field positions, but its name suggests a fixed "source" point that does not exist. I want these renamed so the code says what it does, with no change in behaviour. This matches the naming cleanup being done in the other editor and solution-utility classes.

In the Crouse mixing code, the outside-anchor search runs `while (safe > 0)`, with `safe` starting at 100. On each pass it sets `PositionOfUpperLeftAncor` to a random entry of `_lstPossiblePosForOutside` and collects the player elements. When the placement works, it records the step, rotates the elements, sets `isMixingSuccess`, sets `safe = 0` to break out, and fills in the trouble's target index. When it fails, it decrements `safe`. The word "safe" hides both jobs of the variable. It is really a budget of remaining attempts, and the comment above it already has to explain that. Renaming it `attemptsLeft` makes both the countdown and the zero-to-exit trick read naturally. I keep the zeroing exit rather than restructuring to `break`, because this is a rename-only cleanup and I want the control flow to stay the same.

`DistanceCoeffToSource` computes (dx² + dy²) of its two arguments, and its doc comment gives the (1,2) to (4,6) → 25 example. The method is symmetric and has nothing to do with a source. At its call site it compares each element's current `Position` against `Model.LstPuzzleWinnerPos[i]` to build `changeCoeff`. `DistanceCoeff` is the honest name. I considered `SquaredDistance`, but keeping the "Coeff" stem matches `changeCoeff` and the summary already states that the value is squared. The method is private, so its one caller in this class probably covers every use. I still want a quick search to confirm that nothing reaches it by reflection or string name.

The other editor and utility files in this cleanup make similar local renames and drop redundant casts, so this fits that same sweep. None of it should alter behaviour.

A test only needs to pin the behaviour down. The mix still gives up after 100 failed anchors. A success still stops the loop at once and records exactly one step. The distance helper still returns 25 for (1,2) and (4,6) and 0 for equal positions.